The position code compares board cells and scores against bare numbers: 32 for off-board squares, 8 and 24 for the two kings, 1 and 17 for pawns, 8 as the promotion bit, and -32767 and ±30000 as repetition results. A reader has to remember the piece encoding to follow king tracking, captures into hand, pawn bookkeeping, board printing or repetition detection, and any change to the encoding or score scale would need every literal hunted down. I want these places to use the project's named piece and score values, with no change in how positions are parsed, moves made and unmade, repetitions scored or boards printed.

Right now the position class uses raw integers all over. Board setup fills every cell with 32 before the sfen loop overwrites the playable squares, and the printer skips cells equal to 32. After parsing, the king squares come from Array.IndexOf on 8 and 24, and the helper lists put cells equal to 1 or 17 into PawnList. DoMove and UndoMove update kingPos when fromKind is 8 or 24, and a capture puts Piece.Abs(capture) & ~8 into or out of the hand. DetectRepetition starts val at -32767 and returns ±30000 depending on parity or on a hand gain or loss.

None of this is wrong, but it is hard to read. The 8 in & ~8 is a promotion flag and the 8 in fromKind == 8 is the black king. Same number, different meaning, and only the comments make that clear. The score literals are the same kind of problem: 30000 means a win or loss bound, and nothing links it to the search's own idea of infinity.

I'll switch to named members. Piece.Wall goes in for 32, Piece.BK and Piece.WK for the kings, Piece.BP and Piece.WP for the pawn checks, and Piece.PromoteBit in the hand masks. Value.NONE and Value.INF go in the repetition code. Other options suggest themselves. I could keep the literals and add more comments, but comments already exist here and the numbers still don't say what they are. I could use indexed forms like Piece.Pawn[opp], which the capture code already uses. But kingPos is updated per colour in fixed branches, so one constant per colour reads more directly than an array lookup. Whichever members are missing still need to be defined. Every one has to equal the literal it replaces exactly, and that needs checking for each, or behaviour changes quietly. This matters most for Value.INF, since the search probably compares against repetition values. It also matters for PromoteBit, because ~PromoteBit has to clear exactly the bit that ~8 cleared.

There are a few edge cases. Array.IndexOf returns -1 when a king is missing, and naming the constant doesn't change that. The repetition branch that picks -INF or INF by height parity has to keep its sign order. Piece.String is indexed by the raw cell value, so the printer's wall skip must still match the value the setup loop writes. The comment next to the setup loop still mentions 32. That stays accurate as long as Wall is 32.

The evaluation file in the search namespace builds king entries for the feature lists with the same 8 and 24 checks, so I'll change those comparisons to Piece.BK and Piece.WK as well. The else-branch tests there, piece != 8 and piece != 24, also compare against the king codes. They should get the same treatment so the two halves of each condition stay consistent. Elsewhere, a search for comparisons against 32, 8, 24, 1, 17, 30000 and 32767 is worth doing to catch other copies of the encoding.

A test should confirm the behaviour is unchanged. Parsing a known sfen should give the same king squares and the same PawnList contents as before. Doing and then undoing a move that captures a promoted piece should add one unpromoted piece to the hand and then take it back out. A king move should update kingPos, and undoing it should restore the old square. DetectRepetition should return the same signed values for a plain repetition at even and odd heights, and for repetitions where the hand has grown or shrunk. Printing the starting position should give the same string as before.